The built-in Windows app removal code uses a static flag called Execute1 to switch the background worker between listing installed apps and removing the selected ones. The name says nothing about that role, so readers have to trace every use to learn what it means. It should get a descriptive name, along with other unclear or misspelled identifiers nearby, without any change in behavior.

Right now Execute1 is a public static bool whose doc comment says false lists installed apps and true removes RemoveWin10Apps. The remove handler calls Win10AppRemoval, then sets it to true, then starts BuiltInAppsThread. The DoWork path calls PopulateBuiltIn only when it is false. RunWorkerCompleted also branches on it, and the flag goes back to false only after a removal finishes, so the next Open returns to listing mode. The flag really answers "is this run a removal?", so I'm renaming it to Removing. I'm keeping the bool rather than moving to an enum or a worker argument. That keeps the edit a pure rename with no change to ordering or to the reset point. The comment about calling Win10AppRemoval before the flag is set and the worker starts also gets the new name.

Because the property is public, I still need to search the project for any outside reads or writes of Execute1 and update them. The same cleanup covers Windowsudpates to WindowsUpdates, TranslasteBitly to TranslateBitly at each call site, sooft to softwareList, and DownloadFile's integer parameter to part. Nothing should behave differently. A build that compiles is the main check, plus one pass of list, remove, then list again, to confirm listing mode comes back after a removal.